The ListLabel data provider still creates its adapter through the short `Data.DataAccessAdapter` reference, which no longer fits where the DAL's generated types now live. The data provider should build and run against the current DAL layout, so that reports can load their rows and counts again.

Both `LoadDataReader` and `GetDbCount` create a `DataAccessAdapterBase` with `new Data.DataAccessAdapter()`. That relative name probably no longer resolves to the DAL's database-specific adapter. A related file in this namespace is also moving `EntityFieldsFactory` from `ElviZa.DAL.HelperClasses` to `ElviZa.DAL.FactoryClasses`. So the DAL's generated namespaces are being realigned, and the adapter should come from `ElviZa.DAL.DatabaseSpecific`. I want the fully qualified `ElviZa.DAL.DatabaseSpecific.DataAccessAdapter`. A using directive could clash with the short `Data` prefix and with other `DataAccessAdapter` types. `ResultsetFields` is already written fully qualified here, so this matches that style.

Only the construction changes. The field list, the no-row-limit and duplicate-rows arguments, and the `using` disposal in `GetDbCount` stay as they are. Any other leftover `Data.` or `HelperClasses.EntityFieldsFactory` references in the project still need a look. A test should check that both methods build and that the count matches the reader's rows for a known query.